In this HF08 stage 1 tutorial state, if the state is exited before its three-second timer fires, the stale callback still runs later. It stops the pointing hand, shrinks the text box and sets EndState. Leaving the state early should cancel that pending work so it can't disturb a later entry or another state.

On entering, the state shows and starts _DamagePointHand, then schedules a TimedCallback for three seconds later. That callback stops the hand and shrinks _TxtBox to Vector2.Zero over 0.2 seconds, and the resize completion sets EndState = true. Nothing ties the callback to the current entry. If OnExit runs first, or the state is re-entered, the old timer still fires and can end the new run early or touch objects that have moved on. The same goes for the nested resize completion.

I don't know whether TimedCallback can be cancelled, so I'll use a generation counter. An int _EnterToken is bumped on each enter, and each closure captures its own value. OnExit bumps it too. The timer body returns early if the token no longer matches, and the resize completion checks again before setting EndState, since an exit can land during the 0.2-second shrink. A test should exit before three seconds and confirm EndState stays false. It should also re-enter quickly and check that only the newest timer finishes the state.